AnthropomorphArm always gets six rotary axes, while it creates one empty DH offset set per axis of the model's geometry. A geometry with a different axis count, or with different joint types, produces an arm with mismatched lengths, and a model without a geometry crashes construction. The arm should take its axes from the geometry and still fall back to six rotary axes when there is no geometry.

Today the constructor passes ArmBase a fixed array of six Rotoid axes. The DH parameters, though, are built from Enumerable.Range over x_model.Geometry.Axes.Length. A five- or seven-axis geometry therefore gives an axis array and a DhParameters sequence of different lengths. Any prismatic joint in the geometry is also ignored. When Geometry is null, the dereference throws before the base constructor runs. The summary comment even admits the mismatch.

The fix is to derive both from one source. I pass x_model.Geometry?.Axes when a geometry exists and the six-Rotoid array otherwise. The DH count becomes Geometry?.Axes.Length ?? 6, which keeps both lengths equal in every case. I could build fresh Axis objects from the geometry's axis types, but reusing the array is simpler. Whether ArmBase copies it or mutates it still needs a look, since a shared array could couple the arm to the geometry. The class and constructor comments need rewording to drop "six-axis" and describe the fallback.

Tests should cover two cases. A non-six-axis geometry gives matching axis and offset counts, and the joint types come from the geometry. A null geometry yields six Rotoid axes and six empty offsets without throwing.